The typedef importer no longer compiles against the updated parser model and variable-framework API. Several enum members, a variable-kind value, a scaling parameter and some type-info method signatures have been renamed or extended, and sibling importers have already moved over. The typedef path has to follow so the A2L converter builds and behaves as before. One behaviour also needs fixing: a lookup characteristic declared through a typedef and instantiated directly, not as a structure component, should carry the address type of the enclosing instance in its type information, as other typedef instances already do.

The importer in this file handles typedef measurements, characteristics, axes and the axes inside lookups. It currently calls `scalingImporter.GetOrCreateScaling` with a named argument `isNumeric`. It passes `typeInfo.ElementTypeInfo` straight into `CreateScalarVariable`, and it calls `GetOrCreateScalarTypeInfoByDataType` with two arguments. It compares deposits against `DepositModeEnum.DIFFERENCE` and tags scalar measurements with `VariableKind.ValueVariable`. Each of these now targets an API that has changed underneath it, so the file fails to build.

The scaling flag is the rename that matters most for meaning. It is now called `isInverseFormulaRequired`. The old name described it as numeric versus not, but the real question is whether the scaling has to be invertible. Characteristics and axes are written back, so they need the inverse, and measurements are writable only when the instance is marked read-write. I keep every value the same: false for both measurement sites and true for every characteristic, typedef axis, axis descriptor, fixed axis and lookup value site. Flipping any of them would quietly change which conversions get accepted, and that is outside this task. The deposit checks move to `DepositModeEnum.Difference` and keep their logic. The typedef axis still tests `HasValue` first. The `AXIS_DESCR` paths compare the nullable directly, so a missing deposit still does not match. `VariableKind.Value` is a straight rename.

`ElementTypeInfo` on the array type info is apparently typed more broadly now. `CreateScalarVariable` wants an `IScalarTypeInformation`, so I cast at both array element factories, the same way the plain `VariableImporter` does. The arrays built here come from a scalar datatype or a `VAL_BLK`, so the element should always be scalar. If it ever isn't, I want an invalid cast to fail loudly rather than pass through as null, so I use a hard cast and not `as`. The new third argument to `GetOrCreateScalarTypeInfoByDataType` gets `null`, matching `VariableImporter`. I take that to mean "no override" and keep current behaviour, but the parameter's exact meaning still deserves a look.

The lookup change is the one with real behaviour. `GetOrCreateLookupTypeInfoByTypedefCharacteristic` now accepts an address type. A lookup that lives inside a structure component gets its addressing from the enclosing struct, so it should pass `null`. A lookup instantiated directly should pass `GetOuterAddressType()`, so the instance's own address type reaches the lookup type info instead of being dropped. `IsPartOfStructureComponent` already tells the two cases apart. I could pass the outer address type every time and let the type-info importer sort it out, but that risks the struct's layout and the component's layout disagreeing. Deciding it here, where the instance context is known, is clearer.

Other files have to move with this one. `VariableImporter` needs the same cast and null argument. The validator needs the renamed datatype, characteristic-type and deposit enum members, along with its doc comment on byte orders. `TypeInfoImporterStruct` needs `VAL_BLK` and the extra boolean on `GetOrCreateScalarTypeInfoByRecordLayout`. The limits built in `VariableImporter` switch to `RangeClassification.Inclusive`. The typedef path builds its limits through `limitsFactory.TryParseLimits`, so it probably needs nothing here, but the factory should be checked for the same rename.

Tests should pin down that typedef measurements still get non-inverse scaling and that typedef characteristics and axes still get inverse scaling. A typedef axis or axis descriptor with a `DIFFERENCE` deposit should still be dropped with `Warning_DepositDifferenceNotSupported`. Array elements of typedef measurements and characteristics should still be created as scalar variables. Scalar typedef measurements should carry `VariableKind.Value`. The new behaviour needs two cases: a standalone lookup instance whose type info reflects the instance's address type, and a lookup inside a struct component whose type info carries none.